The finance screens open their invoice (票) detail through a shared detail form that belongs outside the finance module, which ties finance to several unrelated modules it otherwise barely uses. The finance screens should open a finance-owned ticket detail view instead, with sales tickets for receivables and purchase tickets for payables working exactly as today, so the finance module can stand on its own.

Right now this screen's handler bails out silently when the grid has no rows, no selection, or an empty 票ID cell. Otherwise it builds a FrmD_PiaoDetail and, depending on _收款或付款, sets _票类型 to 销售票 for 收款 or 采购票 for 付款, passes _票ID and calls ShowDialog. Any other mode string creates the form but never shows it. I want the same flow, but pointing at FrmD_YingSF_PiaoDetail and its own PiaoType enum, so finance no longer goes through the shared form. Swapping the type and keeping the field names (_票类型, _票ID) and enum values means each caller changes only in the type name, not in logic. Writing a wrapper around the old form would keep the dependency I'm trying to cut. I'm also giving this form its own _票类型, _票ID and a matching PiaoType enum alongside _付款记录ID, probably so it can carry the same ticket context as the detail forms. How it gets used still needs a look.

Every other caller has to switch too. That covers the sales-ticket lookups, the purchase-ticket ones, the PayFor grid, and the list that checks ShowFrame() for null. It also covers the 应收/应付 screen that resolves the ID from the printed 票号 via Query出票_By票号. Once those are moved, several usings such as Depository, ItemBase, BasicSetup, PrintSet and Common.Define become dead and can go. A test should confirm that 收款 opens a sales ticket and 付款 opens a purchase ticket with the selected ID. It should also check that empty selections and blank IDs still do nothing.